Body types are compared against the bare literals 0, 1 and 4 in the message search, in choosing the body viewer, in the balloon popup and in the rich-text handling. Nothing says what each number stands for. If the message IDs ever shift, these checks will quietly fall out of step. The body-type checks should read as the message kinds they mean (HTML, plain text, rich text), with behaviour unchanged.

The search routine switches on m_nBodyType of the selected listed index. The body-loading switch does the same. Both test case 1 for plain text and case 4 for rich text. The viewer switch also maps case 0 to m_hMsgEditHtml. These numbers are the values of GMessage.MessageID.SENDHTML, SENDTEXT and SENDRICHTEXT, and the same literals sit in the switch that picks the read-only editor type in GBalloon and in an `== 4` check elsewhere that loads the body through a RichTextBox. I plan to replace every literal with a cast of the matching MessageID member. It is a pure readability and coupling fix. I am not converting m_nBodyType itself to the enum, because that would touch storage and every reader of the field.

Switch case labels need constants, and an enum member cast to int is a compile-time constant, so this compiles. The GBalloon default branch still casts any other value straight to GMsgEditBodyType, and its comment about valid values stays true. The behaviour I must keep is that, for each body type 0, 1 and 4, the search target, the viewer choice and the balloon editor type stay as they were. A test could pin that mapping down, and also check that an unknown type still hits the default path.